In the cycle detector settings, editing the hysteresis value for the mode that is not active overwrites the shared hysteresis default. For example, changing the static hysteresis while dynamic mode is on makes the default hold the static value, so what is in effect no longer matches the selected mode. Separately, setting the maximum fundamental frequency to zero or a negative number quietly stores a tiny positive value, which gives an absurd cutoff and holdoff instead of the intended zero fallback. Both should behave predictably: only the active mode drives the default, and non-positive frequencies fall back to zero.

Today both hysteresis setters push their new value into `_cycle_detector_hysteresis_default` through `IPWUpdateValue.Update` every time, whichever mode is selected. The comments say this is deliberate, so the default holds the edited value "until the mode is next switched". The fieldbus slot logic right below already checks `_useHysteresisDynamic`, so the setters treat the default and the fieldbus slot differently. Editing the inactive value therefore changes the live default even though the selected mode has not changed. I'll put the same mode condition on the default update: the dynamic setter updates it only when `_useHysteresisDynamic` is true, and the static setter only when it is false. The comment says that switching the mode loads the stored value, which I take to mean `_hysteresisDynamic` and `_hysteresisStatic` are pushed to the default when the mode flag changes. I still need to check that the `_useHysteresisDynamic` setter really does this. If it doesn't, the edited inactive value would never reach the default.

The `_maxFundamentalFreq` setter replaces any value <= 0.0 with `double.Epsilon`. The cutoff computation already has an explicit fallback: NaN or non-positive gives 0.0, otherwise twice the frequency. Because of the clamp, the non-positive branch of that fallback can never run from the setter, and the cutoff ends up as 2·Epsilon with a holdoff of 1/(2·Epsilon). Clamping to 0.0 lets the existing zero fallback take effect, so I don't need any new special case. The old comment claiming the setter never stores such a value is no longer true, so I'll cut it down.

Edge cases: the setter compares `valueToSet != _maxFundamentalFreq`, so once zero is stored, setting another non-positive value is a no-op. NaN still passes the `<= 0.0` check unchanged, and the existing `IsNaN` guard handles it. I should confirm that the holdoff computation, wherever it lives, also treats zero as its fallback and does not divide by it. The old comment implies it does.

Tests should check three things. Setting the static hysteresis while in dynamic mode leaves the default at the dynamic value, and the mirror case holds too. Setting the value for the active mode updates the default. Setting the max fundamental frequency to 0 or -5 yields a cutoff default of 0.0 rather than a tiny positive number.